The export-to-Excel action does not work for XML grid comparison results that open in the newer grid dialog, which is the one used when the left side has duplicate records. The toolbar only recognises the older full grid dialog. We are retiring the older dialog and using the newer one for every input-to-output XML comparison. Excel export needs to keep working on those tabs in both the current run view and the results viewer.

The export handler decides whether to run the new export-to-Excel procedure by type-checking the selected tab content of CurrentRunDialog and of CurrentResultsViewerDialog. The accepted types are IMultiComparisonResultsDialog, PerformanceDashboardDetailsForm, TwoSidedXmlComparisonDialog, JSONDoublePaneComparisonDialog and XMLGridComparisonDialogFull. The place that builds comparison dialogs is changing. For isItoO it will always construct XMLGridComparisonDialogFullNew, whether or not hasLeftDuplicateRecords is set, so XMLGridComparisonDialogFull will no longer be opened from there. If this check keeps naming the old type, a tab holding the new dialog falls through and loses the new export path. So I am replacing XMLGridComparisonDialogFull with XMLGridComparisonDialogFullNew in both branches, the run dialog and the results viewer, which are symmetric and must stay so.

I could add the new type next to the old one. But since the old dialog is leaving the program, keeping a reference to it would only preserve a dead class. It is cleaner to swap the name outright. I should check whether XMLGridComparisonDialogFullNew happens to implement IMultiComparisonResultsDialog or derive from one of the other listed types, because then the explicit check is redundant but harmless. I also need to search for any other references to XMLGridComparisonDialogFull, such as other toolbar handlers or casts in the export code, so that nothing still expects the old type. A test should confirm that exporting from a tab holding XMLGridComparisonDialogFullNew reaches the SaveFileDialog path, in both the run and the results-viewer contexts.